Lab results that sit just outside their reference range are not being flagged. Bounds and values are rounded to whole numbers before comparing, so against "3.5-5.1" a 5.4 is shown as normal. Flags should use the exact numbers so any value beyond the range shows High or Low. Separately, pulling observations should not fail when the observation list is null.

The range check splits the reference range on '-' and parses both ends and item.observationValue with Decimal.Parse. It then wraps each in Math.Round before comparing. That collapses "3.5-5.1" to 4–5, and a 5.4 becomes 5, so it is not above the upper bound and gets no flag. The fix is to stop rounding and compare the parsed decimals directly. Decimal keeps the exact fractional values, so there is no precision reason to round. The existing test that checks both bounds stays as it is, so a range written high-to-low is still handled. The old comment describing the rounding has to be reworded to match.

In the refresh path, observationList.ToList() throws if observationList is null, so I'll pass an empty ObservableCollection<ObservationModel> in that case. vitalList is left as it is, and whether it can also be null probably needs a look. For tests, the summary test that expected no level for code 2823-3 should now expect "High", because its value is just over the range. I'll add an in-range code, 718-7, that stays null so the flag is not over-applied.